The duel's eight glyph slots are listed out by hand in more than one place: once in the status summary and once in the code that works out which keys the duel shows. If the slot set changes, the copies can drift apart. One shared, ordered definition is wanted.

Right now ShownKeys in World builds its own array of players.Button1 through Button8, skips slots whose sprite is players.Blank, and takes the first letter of each sprite name after removing "Xbox" and "Cthulhu". The status formatter in Program builds the same eight-element array again. Both depend on the same order, and nothing ties them together. I'll keep one public helper on Program that returns the slots in order, and have both callers use it. A property on PlayerManager would also work, but Program already reads these fields, and the helper stays static and takes the PlayerManager that is passed in.

Nothing should change in behaviour. The filter, the name stripping and the null check in the status line all stay the same. Other places may list the buttons the same way and still need a look. A test should check that ShownKeys still returns the letters in slot order and leaves out blank slots.